Popup forms read incoming frontend data through the outgoing command enum and its POPUP_CLOSE code, and buttons use a separate handheld enum for clicks. Device-to-server codes should be read with a single frontend-event type, so that "popup cancelled" is decoded under a clear name.

Today the popup's receive handler takes the first byte of the command data and casts it to HermesFrontendCommand, then calls OnPopupCancelled when that byte is POPUP_CLOSE. HermesFrontendCommand is the enum we use to build commands sent to the device, such as SET_STRING_TABLE_RESOURCE_PATH and DO_POSTBACK. So the popup reads its input in terms of our output. The button does the same job through CommandHandheld.CLICKED. I am moving both onto HermesFrontendEvent: the button checks CLICKED and the popup checks POPUP_CANCELLED. The name also says what the event is: the user cancelled, not a generic close.

The byte value of POPUP_CANCELLED has to match the one the device sends for a cancel, which was POPUP_CLOSE before. I need to check that in the enum definition, because a different value would quietly stop OnPopupCancelled from firing. Unknown codes still fall through the switch. The Hermes.Utils using looks unneeded here now, so I am dropping it. A test should feed a data package whose first byte is the cancel code and confirm OnPopupCancelled runs. It should also feed some other code and confirm nothing is raised.